In AutoRecycleBehindGameObject, the flag that decides whether to hide the object is called `judge`. The name says nothing about what it tracks, so readers have to work it out from the checks. It should read as "this object is behind the target", with behaviour left exactly as it is.

Right now the method checks that `theObject` is not null. It then tests each enabled axis (`x`, `y`, `z`) to see whether this transform's position is less than the target's position minus the matching `behindDistance` component. If any axis passes, a local bool `judge` is set to true, and the object is deactivated with `SetActive(false)`. The logic is fine. Only the name hides what it means: one bool that goes true when the object has fallen behind the target on at least one enabled axis.

I'll rename it to `isBehind`, which fits the comment above it about hiding the object once it is below the target minus the distance. I considered folding the three ifs into one OR expression, but that changes the shape of the code beyond a naming cleanup, so I'm leaving the structure alone. Comparisons, the null guard and the deactivation stay exactly as they are. The variable is local, so no other code depends on the name. Any existing tests of the hide behaviour should pass unchanged. Worth confirming: a target at z=20 with distance 5 still hides objects below z=15 and not objects at exactly z=15.